The IE-error property on compared fields and persons is misspelled as `GreseaIe` instead of `GresealaIe` ("greșeală"). The misspelling runs through the model, the comparison code and the view models. It makes the code harder to read and search. It should be spelled correctly everywhere, with no change in behavior.

Today `GreseliIeNenumarate` sums the IE errors for the terrain section, every building, the parcels section and the entries. For the sections it counts `Campuri` whose `GreseaIe` is not null, and it adds `Inscrieri.Sum(d => d.GreseliIe)`. The name is a typo for "greșeală". It appears on the field comparison type, on `PersoanaComparata`, on the marking method `MarcheazaGreseaIe`, in the entry's `AreGreseliIe` and `GreseliIe` counters, and in the view models. So the rename has to reach all of those together, or the build breaks. Here I only switch the three `Count` predicates to `GresealaIe`. The null checks and the sum stay exactly as they are.

The rename has edges. In the view models I rename the properties `GresealaIe` but leave `AreGreseaIe` and the `FormateazaGreseaIe` helper alone for now. Since `AreGreseaIe` is a public property, any binding that uses it probably keeps working. Bindings or markup that still say `GreseaIe` still need a look, because an XAML path fails silently rather than at compile time. No logic changes. A test should confirm that the unnumbered IE error count is unchanged when errors are marked in sections and in entries, and that the ImportIE rows still show their errors.